On the element entry page, the Cancel, people and assignment links build their navigation script straight from the query string values (a_id, prl_id, p_id, bg_id). A value containing an apostrophe, backslash or similar character breaks the onclick script, so the link stops working. Separately, saving input values rewrites the effective start and end date boxes into the internal year-first format, so after a save, successful or failed, the user sees dates in a format they did not type. Links should work for any query value, and the date boxes should keep what the user entered.

In Page_Load, the onclick handlers for aCancel, ppl and assgn_url are built by concatenating Request.QueryString values into a single-quoted JavaScript string passed to document.location.href. Nothing escapes those values. A quote or backslash in any of them ends or alters the string literal, and the link breaks. ppl_PageName is built the same way from p_id. In btn_save_inputvalues_Click, txt_EFFECTIVE_START_DATE.Text is overwritten with Global.DMYtoYMD of itself, and the end date box probably is too. This is done so the save code can read the converted value. Nothing converts it back, so the page re-renders with the year-first text. If the user then fixes an error and saves again, the already converted value goes through DMYtoYMD a second time, which probably gives a wrong date or an exception.

For the links, I plan to wrap each query value in HttpUtility.JavaScriptStringEncode where it is placed into the script. That escapes quotes, backslashes and control characters so the value stays inside its literal. It is a smaller change than moving these handlers to client-side script or a generated URL, and it keeps the current structure. For ppl_PageName, the value is Request.QueryString["p_id"] with no ToString, and JavaScriptStringEncode turns null into an empty string. The other calls still use ToString(), so a missing key behaves as it does now.

For the dates, I could change the save code to convert into local variables and leave the textboxes alone. But the save logic probably reads the textboxes directly in several places, so that means touching all of it. Instead I will capture the two original texts before the try block and put them back in a finally block. That way they are restored on success, on the error path that sets lblerrorMessage, and on any other exit. I still need to check that nothing after the save in the same request, such as a grid rebind or a redirect, relies on the boxes holding the converted form while the handler is still running.

Tests should cover two things. First, a query value containing an apostrophe should produce a working onclick that navigates with the value intact. Second, after a save that succeeds and after one that fails, both date boxes should show exactly the day-first text the user typed, and a second save should convert the date only once.